When a user sets up an ATSC tuner in the wizard and uses the zip code lookup to pick which physical channels to scan, the channels found get no guide source at all. This happens even when the guide service (IEIT) or Viaway is turned on. The only fix today is to map each channel to a guide station by hand afterwards. The zip code already identifies the local antenna lineup. A lookup-driven scan should therefore give each scanned channel the matching guide source from that lineup, for whichever guide system is active, so listings show up right after the scan.

The first page of the ATSC wizard moves to ATSCScanPage2 in two ways: with the rfChannelList from a zip lookup, or with a channel range. When a lookup list exists, it always passes a null GraceNoteProvider. The comment says the lookup comes with no guide provider, so the scan page maps no guide sources. That explains the bug. The zip code is in hand, and both guide systems can turn it into an antenna lineup. The scan page can already take a provider, and probably a Viaway EPGLineup as well. So the fix is to pick the "broadcast" provider or lineup for the zip before adding the scan page. That is cheaper than having the scan page repeat the lookup.

The branches follow the setting precedence I expect elsewhere. If /Settings/IEIT is "true", I ask GraceNoteHelper for the providers and take the broadcast one. Otherwise, if /Settings/EPGSystem is "viaway" in any letter case, I ask ViawayHelper for the lineups and take the broadcast one. Otherwise the null case stays as it is. If no broadcast entry exists, Find returns null, and the page should then act as it does today. I still need to check that ATSCScanPage2 accepts a null lineup.

The test should drive the real wizard. It writes an air.xml with one mux on channel 7 (tsid 2010, service 1, major 7, minor 1) and shortens ScanWaitATSC. It runs against the fake guide server and closes the lookup's count message box with a timer. It then runs the flow once per guide system and checks the saved channel's EpgSource: GN:20101 for the guide service and VW:20101 for Viaway. After each pass it deletes the channel, and at the end it restores the settings so later tests see defaults.